The invoice form (FrmFatora) still calls the number-display hooks and the error-details dialog under their old Sila-prefixed names. Elsewhere those shared helpers are now used under the Velrato names. The form's grid number formatting on load and the splitter-height error dialog should use the Velrato helpers like the rest of the product, so that naming stays consistent and the form keeps compiling and behaving as before.

Today the form's load path disposes any earlier display hook, then attaches a new one to GridView1 through SilaNumberDisplayHooks.AttachGrid, passing the connection string, a lambda that re-reads it, and SilaNumberDisplayHooks.InvoiceFields(). The splitter-moved handler catches failures while saving the expense-tab height and reports them through FrmSilaErrorDetails.ShowFailureWithSeverity. Other partial-class files of FrmFatora, and FrmEsal, are switching the same calls to VelratoNumberDisplayHooks and FrmVelratoErrorDetails. This file should move with them, so no part of the form still depends on the Sila-named helpers. I'm only renaming the qualifiers. The arguments stay identical: the Me owner, the grid, both connection-string sources, the field set, the two Nothing callbacks, and for the dialog the Arabic message, the exception, the "FrmFatora.InvoiceExpenseSplitterMoved" context tag, the Exclamation icon and the empty trailing string. Behaviour should therefore stay the same.

I'm not adding a shim or alias, because the sibling files simply call the new names directly. I'll leave the Sila names that appear elsewhere alone (SilaPendingDocumentWatermark, SilaMarble*). Those aren't part of this rename. I still need to check that InvoiceFields() exists under the new type and that nothing else in the file uses the old names. A build is the main check. A quick manual check should confirm that reloading the form leaves exactly one display hook and that the splitter error dialog still appears.